Two spots in LoginManager are more verbose than they need to be. Facebook login-success subscription goes through a needless temporary delegate. The session-validity check uses a redundant ternary. Both should read plainly with identical behaviour, so the login flow is easier to follow and maintain.

When the login state starts, the code builds a System.Action named callback around HandleFacebookAndroidManagerauthDidSucceedEvent and then adds callback to FacebookManager.loginSucceededEvent. C# method group conversion already does the same thing, so I can subscribe the handler directly and get the same delegate. Unsubscribing matters here. If the unsubscribe elsewhere uses the method group, the delegates compare equal either way, so removal still works. I still need to check that nothing depends on that local. The surrounding RegisterSignal calls stay as they are.

In the session-check callback, sessionValid comes from casting results["valid"] to double, comparing it with 1, and wrapping that in "? true : false". The comparison already yields a bool, so I drop the ternary and the extra parentheses. The exact double comparison and the cast behaviour are unchanged, including an exception if the key holds some other type. A test should confirm that a "valid" of 1 still sets SvrSessionValid and 0 does not, and that the Facebook success handler still fires once per login.